Players have no way to look back at hands they have played. The lobby should offer a hand-history view that asks the server for the player's past hands and shows the newest one, with its table, blinds, jackpot, board and seated players. Tapping another hand in the list should show that hand instead.

The history page already reads a hand's uniqueId, roomId, roomType, smallBlindCount, bigBlindCount, JackPot, publicCardList, Button and memList, and it seats each member by iChairId. None of those hand or reply shapes exist in the proto namespace, and hisMemberInfo has no chair field. Without them the page cannot be fed from the server. The server sends each hand as its own JSON text inside a histories list, oldest first, so the reply should hold a list of strings that get parsed one by one, not nested objects. The classes are plain serializable types with public fields, probably read by a field-name JSON reader, so the field names have to match the keys exactly, including the capitalised Button and JackPot. I am writing List<string> fully qualified because the file may not import System.Collections.Generic.

Some hands leave out keys. When JackPot is missing it falls to 0, and that should hide the jackpot line. A hand can also have an empty memList or an empty publicCardList.

The command classes, the lobby button and the page wiring change with this. A test should pin down:
- the cmd 49 request text
- the wait tip showing until the reply arrives
- the newest hand showing first, with its date, id, table name and jackpot
- clicking an older hand switching the view, including its board cards and seat placement by chair relative to selfChair